In the TaxQCDataRep typed dataset, the strongly typed row classes have opaque names such as VFHB and WFHB. They don't say which table they belong to, so the code is hard to read and use. Each row class should be named after its table, e.g. TP_ERow for TP_EDataTable.

In this file, two nested row classes derive from DataRow with names that say nothing: VFHB and WFHB. WFHB keeps a TP_EDataTable in its field A and casts this.Table to that type in its internal constructor, which takes a DataRowBuilder. So it is the row type for TP_E. I'll rename it TP_ERow, following the usual typed-dataset convention of table name plus "Row", and rename its constructor to match. VFHB becomes TP_D462Row. I'm taking that name from the table it serves, which I should confirm from its members rather than assume.

The other row classes in this dataset get the same treatment in their own files. The renames have to be applied everywhere at once, including partial declarations spread across files, for example the two files that both declare TP_JRow. Every reference in the data table classes also has to change: NewRowFromBuilder, GetRowType, typed indexers, events and the row-changed event args. Otherwise the build breaks. Behavior is unchanged, so the test that matters is that the project compiles and existing typed row access still works.